The HashSet class in BenTools.Data is hard to read because its private members have unclear names. The shared dictionary value is called Q, and the backing dictionary is called Core. The explicit ICollection<T>.Add keeps the result in a local named flag that is never used. Inside Add, a local named Count hides the Count property. I want this cleaned up so each name says what the thing is and nothing shadows a member. The public behaviour must not change at all: the same results, duplicate handling and comparer use.

The set wraps a Dictionary<T, object> held in the field Core. Every key maps to a single static object, Q. The public Add records the dictionary's count, assigns Q under the key, and returns whether the count changed. This is how it reports that the item was new. The explicit ICollection<T>.Add calls it and stores the bool in flag, which nothing reads. The other members are Contains, Remove, Clear, CopyTo, both enumerators and Count. Each simply forwards to Core or to Core.Keys. None of this is wrong. The trouble is the naming. Q explains nothing beyond its doc comment. Core is vague. A local spelled Count inside Add shadows the Count property, which invites misreading.

My plan is a rename only. Q becomes Placeholder, which matches the comment "one shared placeholder value". Core becomes dict. The local in Add becomes the lowercase count. In the interface Add I drop the unused flag and just call this.Add(item), throwing the result away. I am not changing the count-comparison approach in Add. A TryAdd-style call or ContainsKey-then-add would alter the logic, and this task is about readability only. Because every member goes through the field, each reference has to move together: the constructors, both GetEnumerator methods, CopyTo, Contains, Add, Remove, Clear and the Count getter.

Both names are private, so callers should be unaffected, although anything that reaches the field by reflection would still need a look. A test should pin down the existing behaviour. Add returns true for a new item and false for a duplicate, including under a custom IEqualityComparer. Count, Contains, Remove, Clear, CopyTo and enumeration should give the same results as before.